When a model folder has no config, or the config cannot be parsed, the loader logs an error but still loads that folder's data tables. This replaces the tables of the model already on screen. A failed load should leave the shown model and its tables untouched, and the caller should see the failure.

Right now, when `bundleInfo` comes back null, the coroutine logs the parse error and then carries on. The bundle load sits in the else branch, but `LoadDataAsyn(_assetPath)` still runs afterwards. It reads whatever table files the folder holds and overwrites the tables of the model currently displayed. Only after that does `_action` get the null `BundleInfoData`. The comment above the empty-config check even says loading goes on, which is the problem. I'll have the null branch call `_action(null)` and `yield break` right away. Neither the bundle nor the tables load, and the caller still gets the null it probably already treats as a failed load.

I'm not adding a separate early exit at the empty-string check. An empty config fails parsing and ends up in the same null branch, so one exit covers both cases. The twin loader in the other file has the same null branch and needs the identical fix. The comments about the callback possibly getting null also need updating. A test should place table files in a folder without a config, ask `GameRoot` to show it, and check two things: the caller's "BundleInfoData 为空！" error is logged, and the current model still resolves its original resume ID, for example "R1" for "Atrium(Clone)".